Several diagram helper types and members have been given descriptive names elsewhere in the project. The rectangle type now lives in the Geometry namespace, and its "no rectangle" value is now called Empty. The editor command helpers in this file still use the old names and namespace import, so the file no longer builds against the rest of the code. Bring these helpers in line with the current names. Behaviour must stay exactly as it is: selection lookup, the image-box preserve-corners toggle, fit-to-content, and the dynamic-panel and item settings must all work as before.

Today the static helpers in `Hcma` work through a handful of old names. The `Selection` property is typed as `uIzR`. Object lookup by id goes through `GIpK.DIzb` and `GIpK.IIzi<T>`. The preserve-corners toggle wraps its per-image `PreserveCornersEdit`s in a `v1GM` and applies them through `xcm8`. The rectangle type `pA5n` comes from a `using QA5e;` import, and `pA5n.RA4K` is the value stored when corners are turned off. The other files in this change have already moved to the new names: `Mc1u` now stores rects as `global::Geometry.Rect`, calls `DiagramObjectExtensions` for its locked-item filtering, and reads its selection as `TopLevelObjectList`. This file is the odd one out and will not compile.

The fix is a mechanical rename. `Selection` becomes `TopLevelObjectList`, every `GIpK.` call becomes `DiagramObjectExtensions.`, `v1GM` becomes `CompositeEdit`, and `RA4K` becomes `Empty`, both in code and in the doc comment that describes the toggle.

For the rectangle type I plan to replace the namespace import with an alias, `using pA5n = global::Geometry.Rect;`, rather than rewriting every use. The file refers to `pA5n` as a local variable type and in a comment, so the alias keeps those lines unchanged. It also matches how the other changed file handles `dAPE` and `Size2D`. Importing the whole `Geometry` namespace is the other option the code suggests, but I'd rather not. A bare `Geometry` inside these namespaces could probably resolve against `Quaratia.Geometry`, which is why the other files use `global::`. A whole-namespace import could also bring in names that clash with existing short names. The alias avoids both.

Behaviour has to stay identical, and the new lines preserve it:
- **Lookup source:** when `ids` is non-null and lacks the `ELQe.ULf1(17240)` entry, lookup still runs against `Ecm7(true)`; otherwise it runs against `Selection`.
- **Turning corners off** still stores the empty rect.
- **Turning corners on** keeps an already-enabled rect, and falls back to 0.25, 0.25, 0.5, 0.5 only when none was set.
- **Panels:** `Dch9` and `MchY` still fall back to `VcmC()` when the filtered panel list is empty.
- **Items:** `Gchd` and `Vchm` still default their items from `DIzb`.

I am only changing the receiver of the extension-style calls, not their arguments.

Some things need a check before I finish:
- **`QA5e` import:** once it is gone, I have to confirm no other identifier in this file comes from that namespace. If one does, it needs its own alias or qualification.
- **`DiagramObjectExtensions` resolution:** it is used unqualified here, so the existing import that made `GIpK` visible must also cover the renamed type. The other file reaches it as `eIpl.DiagramObjectExtensions`.
- **`Selection` cast:** the getter's body has to produce a `TopLevelObjectList`, which probably means the editor's `Selection` on `Mc1u` was renamed consistently.
- **`CompositeEdit` constructor:** it must still accept the enumerable of edits that `mVap.Select` produces.

Compilation is the main check, but a test should pin down the visible effects.
- **Turning corners off:** the image's stored rect equals `Rect.Empty`.
- **Turning corners on with an existing region:** the region is preserved.
- **Turning corners on with no region:** the default quarter-inset rect is used.
- **Multiple images:** toggling several at once produces a single undo step that reverts all of them, confirming the `CompositeEdit` grouping still holds.
- **Panels:** a run with no matching panels in `ids` still reaches the `VcmC()` fallback.